The modifier list built from a Java access-flag word reports more than the visibility and final. For any element with those bits set, it also reports static and abstract. Consumers of this list are meant to see only the visibility plus final, so these extra entries clutter what they show and compare. The wanted result is that the conversion yields the visibility first, then final when set, and nothing else.

Right now `toModifierList` starts with the visibility from `visibilityFromAsm`. It then tests the access word against `ACC_STATIC` (0x0008), `ACC_FINAL` (0x0010) and `ACC_ABSTRACT` (0x0400), appending `STATIC`, `FINAL` and `ABSTRACT` in that order. One option is to filter static and abstract out wherever the list is consumed. But then the enum values and constants would exist only to be thrown away, and every caller would have to remember to drop them. It is cleaner to stop producing them at the source. So I drop the two checks, the two constants and the `STATIC` and `ABSTRACT` enum members together. I also rewrite the doc comment to say visibility first, then final.

Removing enum members breaks any code that still names `Modifier.STATIC` or `Modifier.ABSTRACT`, so those uses need a look and compiling the project should expose them. Anything that depended on the enum's ordinal numbering also needs checking, since `FINAL`'s position moves. A test should feed an access word with static, final and abstract all set and expect exactly the visibility followed by `FINAL`. A second case should use a word with no visibility bits and expect `PACKAGE` alone. A third should use 0x0008 or 0x0400 alone and expect only the visibility.